The test for the total box opens the form with every line set to "1". That way it cannot tell whether TextBox合計 adds up the answers of the visible lines or just counts those lines. The test should catch a total that counts lines instead of summing answers.

The test 合計は見えている行の答えの和 opens the form with 100 lines of "1". It counts how many lines of TextBoxA equal "1" and checks that this count is between 1 and 99. It then expects TextBox合計 to show that same count. Each answer is 1, so the sum of the answers equals the number of lines. An implementation that counted visible lines, or added 1 per row, would pass even though the test name promises a sum of answers.

I'll make every line "2" and count the lines equal to "2". The expected total becomes CStr(2 * 行数), so a sum and a count give different results. I keep the range check on 行数 as it is, because it still pins down that only the visible lines are totalled. I'm not picking mixed values, because the expected sum would then depend on which lines happen to be visible. A single value other than 1 is enough to separate the two behaviours and keeps the expectation simple.